Many C# source files across the game modules carry stale or unused `using` directives. Some name namespaces that no longer resolve, and one is split oddly across two lines. The wanted outcome is import lists that contain only what each file uses, so that builds stay clean and the code stays easy to read.

The import block of this file pulls in `xc`, `Com.Game.Module.Normal`, `Com.Game.Module.HUD`, `Com.Game.Manager`, `com.game.client`, `com.game.module.grow`, `Com.Game.Const`, `UI.Control`, `Scoket.Model` and `Module.Log`. It also has a broken directive that spreads `com.` and `game.module.Test` over two lines. The compiler probably reads that one as `com.game.module.Test`, which differs only in case from the `com.game.module.test` that the file also imports. Nothing in this file appears to need these namespaces, and several look like they point at modules that no longer exist or are mis-cased duplicates of the lowercase namespaces that stay. I plan to drop them here. The other modules have the same problem, often with `Com.Game.Module.Test` and `Com.Game.Manager`, so those files get the same cleanup.

Deleting directives instead of fixing the namespaces is the safer route, because only imports change and no declarations move. The risk is a file that still quietly depends on a removed namespace, through an extension method or a type name that only one of the imports brings in. I need to check each file for that. Where a file still uses a type from the test module, it should keep or gain `com.game.module.test`. The real test is that the whole project compiles with no new unresolved-type or ambiguous-reference errors.